The "field" command reports the hero, zombies, villagers and pick-ups, but it says nothing about the time of day. A player reading its output cannot tell whether it is night, how dark the stage is, or whether night decorations such as the moon are up. That matters because night changes the fight. The field report should also give the current time of day, the stage light, and the visible decorations.

Today Field builds one line per actor and one per pick-up, with positions formatted by InvariantCulture. It prints "field: empty" when nothing is found. Nothing in it looks at the day cycle. Other parts of the game now depend on time: zombies get NightRage and night-only eyes, and the stage display spawns a moon as the night sky decoration. So the report needs to show time. When DayTimeController.Instance exists, I will add a "time" line with its State and the ambient light's red channel, in the same "0.0" invariant format. Red alone is a rough measure of brightness, but it is enough to see the light fall and rise. When StageDisplayManager.Instance exists, I will append " decor NAME" to that line for each child SpriteRenderer whose parent's name ends in "Anchor" and whose alpha is above zero. That way faded-out decorations don't show.

There are edge cases. Either singleton can be missing on non-stage screens, so both parts need a null guard. If the controller is missing but the manager is not, the decor entries would attach to whatever line comes last, which is probably acceptable. r.transform.parent could be null for a renderer on the manager itself, so that needs a look. I should also update the header comment. A test should check that "time" shows during a run and that "decor Moon" appears only at night.